The argument helper for graph workspace interactions is a try-style method: it reports whether a named property is present in the request arguments and hands back the element. Today it passes the element by reference, so every caller must pre-initialise a variable, and the compiler cannot tell callers whether the method always assigns it. The same pattern appears elsewhere, for example in preparing a simple control mutation. I want these try-style helpers to follow the usual .NET convention for output parameters. Request handling should behave exactly as it does now.

In the interaction dispatcher, the scenario/timestep branch and the selectGraph branch call GraphWorkspaceInteractionArguments.TryProperty with a ref JsonElement. The caller declares the element as default beforehand, passes it in, and reads it only when the call returns true. Examples are scenarioElement.GetRawText() inside the failure message, timeStepElement in the range error, and points fed to DecodePoints. When the property is missing, the asset selection path throws a "missing" InputFailure without touching assetTypeElement.

The problem is the parameter mode, not the logic. A ref parameter tells the reader and the compiler that the method may read the incoming value and may leave it unchanged. For a try-pattern method that is wrong. The element is purely an output, and definite assignment should be guaranteed by the callee. With out, the signature says so, and callers can no longer depend on a pre-seeded value surviving a false return. SimpleControlService.TryPrepareMutation has the same shape with its mutation and error arguments, so I am treating it the same way for consistency.

An alternative would be for the helper to return a nullable JsonElement, or a tuple, and drop the parameter. That would mean reshaping every call site's conditionals. The existing if (TryProperty(...)) structure already reads naturally with out, so switching ref to out is the smallest change that matches the idiom. I am leaving the `= default` declarations in place. They become redundant, but they are harmless and keep this change purely about parameter mode. The ordering in the scenario/timestep branch also stays as it is. The scenario is applied before the timestep is validated, and the range check still reads the count after any scenario change.

On edge cases: with out, TryProperty must assign the element on every path, including when the property is absent. It probably assigns default there. I need to check its body so the false path compiles and does not leak a stale value. None of the callers here read the element after a false result, so observable behaviour is unchanged. TryPrepareMutation likewise has to assign both mutation and error on every return path. The ArcGIS control runner reads error only when the call fails, and uses mutation with a null-forgiving dereference only when it succeeds. Those assignments need checking too.

Because ref and out are not interchangeable at call sites, every caller of these two helpers has to change in the same step or the build breaks. That includes the other handlers that use TryProperty, which I still need to search for across the project, and the control action runner that calls TryPrepareMutation. The helper definitions themselves change from ref to out, with assignments added wherever a path previously left the parameter untouched.

Tests should confirm that nothing changes behaviourally. TryProperty should return false and yield a default element for a missing key, and return true with the exact element for a present one. Interaction tests should still reject an out-of-range timestep and a missing assetType with the same failure paths and messages as before. TryPrepareMutation should still produce the invalid-request result with its error text when preparation fails.